The generated IL2CPP wrappers don't compile against the current interop runtime. In VariableSave (in DalraDor.Value), the CopyFromVariableSet and CopyToVariableSet methods and the parameterless constructor pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the runtime now declares that parameter as an output. The same mismatch breaks many other wrapper classes, such as Tweets, AccessToken, MultiDictionary and HashTag. The project should build again with every native call keeping its current behaviour, including rethrowing any exception the native side reports.

Each wrapper in VariableSave does the same thing. It declares a local intPtr initialised to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and an argument array, and passes intPtr as the last argument with ref. Afterwards it checks whether intPtr is nonzero and, if so, throws a new Il2CppException. CopyToVariableSet and the constructor do this explicitly. For CopyFromVariableSet I only see the comment saying the value must be checked and rethrown. The runtime signature now takes that last parameter as out, and C# will not let a ref argument bind to an out parameter, so these call sites stop compiling.

The fix is to pass the local with out at every call site. I considered adding a ref-taking overload or shim instead, but that would mean keeping a second entry point, and it would hide the fact that the native side always writes the slot. Using out matches the new contract. With out, the compiler requires the callee to assign the slot on every path, so the default(IntPtr) initialiser is no longer needed. I'm leaving it in anyway because it's harmless and keeps the edit minimal. The argument arrays stay the same: a single stackalloc IntPtr holding Il2CppObjectBaseToPtr(variableSet) for the two copy methods, and null for the constructor. A null variableSet still goes through as a zero pointer.

The same edit applies to every other generated wrapper that calls il2cpp_runtime_invoke. Those use Il2CppException.RaiseExceptionIfNecessary instead of an inline throw, but the argument change is identical. Some of them capture the return value and some discard it; neither affects this change. A full build is the main check. A useful runtime test would call CopyToVariableSet with a null variableSet and confirm that a native failure still comes back as an Il2CppException.